Analytics category and action names, along with ad zone and in-app product ids, are typed as string literals at each call site across the game. A typo in any one of them silently splits the reports. All call sites should draw each name from a single shared definition.

Right now the prestige-button handler in HomePanelManager logs its click with the literals "Gameplay" and "Home Clicks". The achievement reward path repeats the same pair. Other managers write their own copies: "Upgrades Clicks", "Gear Clicks", "IAP Purchases", the cross-promo and monetization categories, the rewarded video zone name and the pack product ids. Nothing makes these copies match, so a misspelling or a later rename would quietly create a separate bucket in the analytics reports. The Constants class already holds values like deal2Price, so I'll put the shared names there instead of creating a separate enum or helper. That keeps every call site a simple argument swap.

The label strings, such as "Btn Prestige Clicks" plus the achievement status, stay inline because they are built per event. Each new constant has to keep the exact text of the literal it replaces. Otherwise the existing report history would break. A test, or a careful check of each constant's value against the old literal, should pin that down.